Several gameplay and input classes still use meaningless local names such as num, num2, num3 and flag. One example is the dark hole fade in the volcano entry tunnel shadow logic. This makes the fade and rumble math hard to follow and review. The locals should be renamed so they say what they hold, with behaviour left exactly the same.

In the update of LogicMapVolcan_Entry_EndTunnelShadow, the dark hole follows heroCursor's px and py. The code reads the anim alpha into a local called num, steps it toward gotoAlpha by fadeSpeed times Time.deltaTime, and clamps it so it cannot pass the target. The clamp is between gotoAlpha and 1 when fading down, and between 0 and gotoAlpha when fading up. Then it writes the value back. The logic is fine. The only problem is that num says nothing about what it holds, even with the comment above it.

I'm renaming num to alpha. That matches the anim property it mirrors and keeps the method short. I'm not restructuring it into something like a MoveTowards call, because this pass is about names only, and I don't want to risk shifting the clamp edges. The same kind of cleanup goes into MetaPlayer: power, leftPower, rightPower, timeSinceActive, and folding the single-use flag into its if. No test should see any difference. Fade timing, clamping at the target, and vibration values must come out identical.